The Ebx field classes name the pointer type inconsistently. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and some write plain `PointerRef`. This file's `FloatDofGS` and `FloatDofLayoutAsset` properties use the qualified form. The wanted outcome is one consistent, unqualified spelling across the generated types, so they read uniformly and stay easy to maintain.

This class is in `namespace Sdk.Ebx`. Two of its properties, `FloatDofGS` and `FloatDofLayoutAsset`, are declared as `Sdk.PointerRef`. Other classes write the same type as `global::Sdk.PointerRef`, and some already write bare `PointerRef`. The mixed spellings carry no meaning. They just make the classes look different from one another. I am only changing the type name. The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes stay exactly as they are, so the metadata is unchanged.

Shortening to `PointerRef` only works if that name resolves to the same type everywhere. Inside `Sdk.Ebx` it should resolve through the enclosing `Sdk` namespace, but I still need to check two things. First, that no other `PointerRef` is brought into scope by a using directive. Second, that no class in `Sdk.Ebx` declares its own `PointerRef`. Either would make the bare name ambiguous or point it at the wrong type. The backing fields, presumably `_FloatDofGS` and `_FloatDofLayoutAsset`, probably need the same edit so each field matches its property's type, and the other Ebx classes need it too. A clean build is the real test. I should also confirm that reading and writing these assets gives the same results as before.